The buff class and several related battle types are being renamed from the Briteren prefix to the Goe prefix: the buff type, parts status data, damage and critical data, and the dynamic status manager. The recovery buff skill still refers to the old buff type name, so it no longer lines up with the controller's buffStatus list. It needs to use the new name so the project compiles and the skill keeps working.

The recovery buff element reads parentBattleController.buffStatus and collects the bad buffs with FindAll and IsBadBuff. When more than one bad buff is present, it picks one at random with UnityEngine.Random.Range(0, badBuffs.Count). The int upper bound is exclusive, so the index is always valid. The chosen buffType goes into recoveryBuffTypeList. The element types its local list and the selected buff as BriterenBuff2. NorvaLixController2.buffStatus now holds GoeBuff2, so these declarations must follow. I could use var instead of naming the type, but the other skill elements and the Behemoth controllers write the type out, so I name GoeBuff2 explicitly and keep the style consistent.

Only the type name changes. The null checks, the branch for more than one bad buff, the single-buff branch, and the random selection stay exactly as they are. Other places that still say BriterenBuff2 probably need the same rename, so I will search the project for remaining uses. A test should check that with two or more bad buffs exactly one valid buff type is added, and that with exactly one bad buff its type is recorded.